Register access through the SDP's SPI port assembles words in the wrong byte order. The register controllers build each word's bytes least significant first, but the shared SPI word transfer treats them as most significant first, so values come out byte-swapped. Examples are FPGA register writes and read-backs on a found ADS7-V2 carrier, and a capture's start and done status. Words should go out and come back with the byte order the controllers use.

Today the word transfer in CsaSpiHandlerBase packs each word by shifting the accumulated value left by 8 and ORing in the next byte, so the first byte in the buffer becomes the most significant. Unpacking mirrors that, taking byte b from bit position 8 * (bytesPerWord - 1 - b). The register controllers fill their buffers least significant byte first, so any multi-byte word is reversed on the wire and reversed again on read. I'll make the shared code place byte b at bit 8 * b in both directions and update the class summary to match. Fixing it once in the shared base is better than having each controller reverse its own buffers.

The write-then-read handler builds combined frames on top of this, so its layout has to flip as well. The written word now sits at the high end of each frame, with the idle fill (0xFF or 0, depending on MosiIdleHigh) in the low bytes. The read word is then taken from the start of each frame. A test should write a value to an FPGA register such as LINK0_M_PARAM through a found ADS7-V2, read the same value back, and check that a capture still produces samples 0, 1, 2.